The firmware update page asks whether an update is required and whether it is mandatory, but it only acts on "required". A mandatory update therefore looks like an optional one. The page should show a mandatory update as mandatory, so users are not invited to skip an update they must install.

In FirmwareUpdatePage, the check calls firmwareHelper.IsFirmwareUpdateRequiredAndMandatory with Device.Properties and gets back a FirmwareUpdateResult. The page copies IsRequired into IsUpdateRequired and drops IsMandatory. The page already carries a mandatory flag, probably bound in XAML through INotifyPropertyChanged, but this path never sets it. The fix is to assign IsUpdateMandatory from updateResult.IsMandatory right next to IsUpdateRequired. It has to happen before the awaited version lookup and before any UiState assignment, so the Idle layout sees both flags together. I would rather not work out "mandatory" separately somewhere else, because the helper already computes it in the same call.

The page also needs a using for DeviceHub.ServiceWrapper. Because that namespace brings in a name that clashes, I will add a Utils alias that points at DeviceHub.App.Utils so the existing Utils references still resolve. A test should cover three cases: an update that is required and mandatory shows as mandatory, a required optional update does not, and when no update is required both flags are false.